Level scripts and gameplay code need to drive a level through its level manager: fog of war, soldier squads, the battle camera, triggers and monsters. Today only the fog component can be driven directly. The level manager does not yet offer the fog, squad and camera controls that level scripts rely on, and the triggers and monster components do not report tanks. Scripted levels therefore cannot reveal, save or restore fog, move or scatter squads, direct the camera, or react to tanks, so they cannot run. All of this should work through the level, and through Lua via `LevelManager.instance` and `LevelManager.m_Instance`.

The fog test calls `FogOfWar` directly today: `SetPlayer`, `Clear`, `SerializeFog`, `DeserializeFog`. Level scripts and save code don't hold the fog. They reach the current level through the singleton. So the level manager should own a `fogOfWar` reference and pass these calls on. I'll build a full level in the test: a `battleCamera` that is also the `cameraRootTrans`, a fog and a path point manager. Then I'll run the existing reveal, save and restore checks through `SetFogOfWarTransform`, `ClearFog`, `SerializeFog` and `DeserializeFog`. A level can have no fog. In that case serialising should give one empty int, and deserialising and clearing should do nothing and not throw. I want the test to pin that down.

The squad behaviour is mostly bookkeeping, and the test should fix the bookkeeping. `AddSoldier` puts soldiers into groups. A group's team is taken from its first soldier. A group holds at most five soldiers, so the sixth does not join. Random moves skip soldiers that are dead or destroyed. A move runs for its duration at its speed and drifts along that team's direction. A rest follows, which can be zero seconds, and then a new move starts. `SoldierEscape(team)` makes that team run against its drift. The test comment gives the speed as (2 * 2 + 2) * 2 = 12 per second times a per-soldier factor. I don't know the factor, so I'll assert a wide range rather than an exact distance. The 1 s move window with a 0.45 to 1.55 bound also leaves room for the frame step.

The camera commands should be thin wrappers over the battle camera: `PlayCameraFov`, `CameraFocusTo`, `Shake`, `ResetBattleCamera`, `SetCameraSize`, `GetCameraSize`, `SetUIVisible` and `PlayCameraAnimation`. The test should check the results, not how they are reached. Focusing on a target at (5, 0, 5) settles at (5, 10, -5). Reset returns to (0, 10, -10). A shake leaves the shake transform back at zero. Hiding the UI clears bit 5 of the culling mask. An animation keeps the animator on for the clip's length plus 0.05 s and then turns it off.

`MoveCameraPos` needs care. It disables the battle camera. Its first step runs at once, so after 0.3 s of a 0.5 s move the root is 0.6 of the way there. The return spot is where the first move found the root. A second move before `MoveCameraOriginalPos` is ignored, so it cannot overwrite that spot. I could store the origin on every call, but then a chained move would make the way back land in the wrong place.

The level should have two singletons. `instance` follows enable and disable, which is what most scripts want. `m_Instance` follows lifetime, so the ship battle subclass is reachable while it is inactive. Both have to be exported to Lua, along with `ShipBattleLevelManager`, `PathPointManager` and `PathPoint`. Otherwise the script that calls `AutoNeighbor`, `FindNearestPathPoint` and `CameraFocusTo` through the singleton cannot run. The generated binding registrations probably need regenerating or extending, and I still need to check that.

Last come the reporting components. `LevelTrigger` should call `level_script:onEnterTrigger` and `onExitTrigger` with its object's name, but only for tanks on team 0. It should ignore other teams and any collider that is not a tank. `ViewTrigger` should pass every tank to its registered callback and skip non-tanks. `LevelMonster.Init` should place the monster. It should also fire the meet callback for a team 0 tank and the leave callback when that tank exits, count meetings in `m_Met`, find children below its obstacle, and be able to disable that obstacle. I'll use a name with an apostrophe for the trigger so the string reaches Lua unchanged.